In the spell-check dialog, each button type is wired to a click handler named after a different button. Options goes to the "ignore" handler, Ignore to "ignore all", Change to "change all", Delete to "proceed", and so on. Nobody reading the wiring or the handlers can tell what a button does without tracing the whole chain, and adding or fixing a button is likely to break another. The goal is for each button type to be handled by code named for that button. What users see when they click a button should not change, and unsubscribing must still detach exactly what was attached.

Two switches on TXSpell.ButtonType wire the dialog's buttons. The one near the top detaches handlers with -= and the one further down attaches them with +=. Both map each button type to a handler with the wrong name. Options gets OnIgnoreClicked, Ignore gets OnIgnoreAllClicked, ChangeAll gets OnAddClicked, Change gets OnChangeAllClicked, Delete gets OnProceedClicked, AddToDictionary gets OnUndoClicked, IgnoreAll gets OnChangeClicked, UndoEdit gets OnSkipClicked and User gets OnContinueClicked. The two switches agree with each other, so detaching works today. The names just lie about what they serve.

The cause sits on the handler side in the proofing button class. The public On*Clicked methods and the private Suggestions* methods behind them carry names that are shifted one slot from the button they actually serve. Some are named after concepts that don't exist in ButtonType at all: Undo, Skip, Proceed, Continue. I could fix this by editing only these switches so each type points at whichever handler currently holds the right behavior. That would keep the misleading names in the handler class, so it isn't a real fix. Instead I rename the handlers to match the ButtonType names and give Options a handler of its own. On that class, OnUndoClicked becomes OnUndoEditClicked, OnSkipClicked becomes OnDeleteClicked, OnProceedClicked becomes OnUserClicked, and OnContinueClicked goes away. The private Suggestions* methods take the name of the button they already serve. For example, the body that was SuggestionsIgnore becomes SuggestionsOptions, and the old SuggestionsIgnoreAll body becomes SuggestionsIgnore.

Behavior in suggestions mode should stay put. The method bodies keep their place and only their names move. Tracing Options, the old path was OnIgnoreClicked into SuggestionsIgnore. The new path is OnOptionsClicked into SuggestionsOptions, which is the same body. Ignore previously ran the old SuggestionsIgnoreAll body and now reaches that same body under the name SuggestionsIgnore. I still need to walk every other type the same way, because one slip silently swaps two buttons. The non-suggestions branch now calls DialogOptions, DialogUndoEdit, DialogDelete and DialogUser. Those methods need a look to confirm they exist under those names and keep the bodies the old Dialog* calls reached, since the handler edits only show the call sites.

Here the work is mechanical. Both switches must get the same mapping. Removing a delegate with -= only works if it matches the delegate added with +=, which means the same target and the same method. If I update one switch and not the other, unsubscribing quietly does nothing. That would leave handlers attached, and a button could fire twice after being re-wired. Each of the nine ButtonType cases becomes a straight Type-to-On{Type}Clicked mapping. I also keep the Change and ChangeAll cases in order so they don't get crossed again.

Anything else that refers to the old handler names needs to be found and updated, since the compiler will flag removed names like OnContinueClicked or OnSkipClicked. OnButtonRaised appears in the same class and probably doesn't depend on these names, but it's worth a glance. The checks inside the Suggestions* bodies compare ButtonKind against ButtonType.Delete, or in one case against ButtonType.UndoEdit. Those are internal logic and aren't touched by the renaming.

A test should, for each ButtonType, simulate a click and assert that the action matches the button's label. It should cover both suggestions mode and dialog mode. It should also pin down that after the detach path runs, a click no longer invokes anything, so that the attach and detach mappings can't drift apart again.